The menu management code has two casts that do nothing: one on the item read from optionalMenuToExtend.MenuItems and one on the 'A' character used to compute letter shortcuts. They add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, with menu behaviour unchanged.

When the optional menu has at least two items, the code picks optionalMenuToExtend.MenuItems[1] as parentMenuItem and casts it to MenuItem. The indexer probably already returns MenuItem, so the cast is probably a leftover; I should check the collection's indexer type before dropping it. In the shortcut branch, once the numbered shortcuts pass nine, it computes Convert.ToChar((int)'A' + (iNumberedShortcut - 10)). Adding a char to an int already promotes to int, so the (int) cast changes nothing.

I am only removing the casts, not restructuring the logic. The Count >= 2 guard, the offset of 10, and the increment of iNumberedShortcut all stay as they are. No other file needs changes. A test should confirm that an extended menu still attaches to its second item, and that the shortcut after the nine numeric ones is still "A", then "B", and so on.